Two `AiAgentStateValueParameterDefinition` instances whose names differ only in case are treated as equal by equality checks, but they can produce different hash codes. That breaks dictionary and set lookups. Separately, comparing against null with `==` throws. Equality, hashing, and null comparisons should all behave consistently and predictably.

Right now `GetHashCode` returns `Name.GetHashCode()`, which is case-sensitive. The `==` operator compares names with `InvariantCultureIgnoreCase`, and `Equals` is described as treating case-differing names as equal. So "Speed" and "speed" are equal but can land in different hash buckets, and a `HashSet` or `Dictionary` would fail to find one via the other. The fix is to hash through `StringComparer.InvariantCultureIgnoreCase.GetHashCode(Name)`, which matches the comparison that equality uses. Lowercasing the name before hashing would also work, but it allocates and could drift from the comparer's rules.

The operator reads `a.Name` and `b.Name` unchecked, so `x == null` throws. I add `ReferenceEquals(a, b)`, which covers the both-null case, and then a null check on each side. Those checks use `(object)` casts so they don't recurse into the operator. The `Equals` body and `!=` still need a look for the same null issue. Tests should cover case-differing names giving equal hashes and working as dictionary keys, null == null being true, and null versus instance being false without throwing.